The API manager can send several requests to the server at the same time. When a request is queued while the login request is still in flight, it goes out right away without the login token, and the head of the queue can even be sent twice. Requests should go out strictly one at a time, so that later calls wait for the login and carry its token. A missing error callback should also not crash the manager, and the branch that fails silently today should report the error.

Right now call_api looks at urgent_api_queue and then api_queue and starts routine_urgent_call or the normal routine on whatever Peek returns. Nothing records that a request is already running. If call_api runs again before the first WWW returns, it starts a second coroutine. That coroutine either resends the same head request or sends a request that was queued behind the login. The login's token is probably not stored yet at that point, so the request goes out without it.

I'll add an is_calling flag. call_api returns early while it is set. It is set only when one of the two queues has something to send, so an empty call leaves it false. Both routines clear it as soon as `yield return www` finishes, on success and on error alike, and before the response is handled. That way a success handler that dequeues and calls call_api again can start the next request. I think a flag is better than trying to dedupe queue entries, because the queue is already the ordering mechanism and only needs a single consumer. I still need to check that every path that leaves a request at the head of the queue ends up calling call_api again, so the queue does not stall.

Separately, the "TokenIsNull" branch calls on_error_callback without a null check, so I'll guard it. The trailing else that does nothing will call the callback when one is given. The test should queue get_flag while the sign-in is still pending, check that it returns the flag, and check that exactly one login was recorded.